The auto-updater treats a file download as successful even when the downloaded copy never passes verification after retries. It should report failure in that case, so a corrupt update is not used as if it were good.

Right now the download in FTPServis calls DownloadFile with FtpVerify.Retry and ignores its return value. If verification still fails after the retries, nothing throws. Execution reaches "Download uspesan", and the caller probably sees success. The catch block around it is already the place where failure is handled. The same problem appeared in the compressor work, where the 7-Zip exit code is now checked before success is reported.

One option is to read the returned status and compare it against a failed value. I would rather add FtpVerify.Throw, so a failed verification raises an exception and takes the same path as connection or transfer errors. That keeps a single failure route and one log point. I update the comment to say the throw makes this case report false. A test should pin that a verification failure yields false, though that probably needs a fake or test FTP server.